When a race starts, the chosen level and car are spawned with a rotation of all zeros, which is not a valid orientation. They should appear in the normal, unrotated orientation so the car sits upright and drives properly from the start point.

In Start, both the Level prefab and the Car prefab, picked by the "map" and "car" PlayerPrefs, are created with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the no-rotation value. Unity probably normalises or otherwise copes with it, but the result is not guaranteed to be a clean identity rotation. RCC_CarControllerV3 then takes over a rigidbody whose starting orientation is questionable. The intent is clearly "no rotation", so I'll pass Quaternion.identity in both Instantiate calls.

The code also hints at another option: using LevelStartPoint[map].transform.rotation for the car, since the position already comes from there. That would change where cars face on any start point that is rotated, so it is a separate decision. I'll keep to identity here. A test should check that after Start both the level and the car have a rotation equal to Quaternion.identity, with no NaN components.